Across the StoryboardAPI controllers, every outbound call sets the process-wide TLS setting to a combination that still includes SSL 3.0. This covers MessageBird WhatsApp contact lookups, messages and media downloads, Google Maps geocoding, Razorpay and Stripe payment links, the token endpoint and order email sending. SSL 3.0 is obsolete and is increasingly unsupported by runtimes and remote services, so keeping it in the list only adds risk of failures and does nothing useful. The wanted outcome is that these calls allow only TLS versions and never request SSL 3.0, with no other change in behaviour.

Right now, just before each outbound request, the code assigns `System.Net.ServicePointManager.SecurityProtocol` to the flags Ssl3 | Tls | Tls11 | Tls12. It does this in many places. In this controller that includes the MessageBird contact fetch, the image and file downloads from the MessageBird media URL, the order-confirmation and manager WhatsApp messages, the Google Maps geocode calls by address and by latitude/longitude, both Razorpay payment-link requests, and the `SmtpClient` email path. The same line also appears in other controllers, sometimes spelled with the short `SecurityProtocolType` form or with `global::`. It appears around the token requests, the post-office place search and the Stripe payment link.

The need is simple. SSL 3.0 is a retired protocol, and listing it gives no benefit here. Every endpoint we call speaks TLS 1.2. Keeping the Ssl3 flag also risks trouble on newer framework builds or hardened hosts, where that value may be rejected when it is assigned. If that happens, the assignment would throw before the request is even built. So the goal is to stop offering it anywhere, while leaving each call otherwise as it is.

The code invites a bigger cleanup. The same assignment is repeated at each call site, so it would be tempting to set it once at application start. Another option is to stop setting it at all and let the OS default decide. I am not doing either now. Moving it to startup changes when the value takes effect, and I would need to check app initialisation to be sure nothing resets it. Dropping it altogether depends on the target framework version, and I would need to confirm that first. Removing just the Ssl3 flag at each existing site is the smallest change with a predictable effect. I am also keeping Tls and Tls11 for now. Removing those could break a provider I have not checked, and that is a separate decision.

One thing matters a lot here: `ServicePointManager.SecurityProtocol` is a static, process-wide setting. If even one call site anywhere in the project still assigns Ssl3, it turns SSL 3.0 back on for every later request in the process. A partial edit would therefore give unpredictable results that depend on which endpoint ran last. So I need to cover every occurrence, in this file and in every other controller or helper. That includes the variants that qualify the enum differently, the stray `ServicePointManager. SecurityProtocol` spacing, and probably any non-controller code too. A project-wide search for `Ssl3` is the check for completeness.

Nothing else around these lines should move. The RestClient base URLs, request paths, authorization headers and the email construction stay exactly as they are. The localhost and non-localhost token branches keep their identical assignments. Only the flag list changes. Behaviour toward the providers should not change, because they already negotiate TLS 1.2 with us.

For testing, I want a check that calls a representative method, such as a geocode lookup or the token request. It should then assert that `ServicePointManager.SecurityProtocol` does not contain the Ssl3 flag but still contains Tls12. That does not pin down the exact flags now in use. A source-level check that no `SecurityProtocolType.Ssl3` reference remains would catch any site that was missed. After that, a quick smoke run of the MessageBird, Maps, Razorpay, Stripe and SMTP paths would confirm that the handshakes still succeed.